GetLegendModeId takes a CategoryResultType, but the setting it reads is stored per ResultGroup in Modes. A caller can get the legend mode of a different group whenever the two enums' numbers don't line up. Lookups should be keyed by the result group itself, so each group reports its own legend mode.

Today GetLegendModeId takes a CategoryResultType, casts it to int and uses that number to index Modes. Modes is filled per ResultGroup: the tests write to Modes[(int)ResultGroup.Stress]. It then maps the stored LegendModeNew through LegendModeIds. So the answer is right only while each CategoryResultType number happens to equal the matching ResultGroup number. Where they differ, a caller silently gets another group's mode. I could add a mapping between the two enums, but the cleaner fix is to make the parameter a ResultGroup, so the index and the key are the same enum, and to update the comment to match.

Every caller passing CategoryResultType probably needs converting, and I still need to check them across the project. In the test, the Stress assertions should keep expecting 6 for MinThreshold and 1 for VisibleMinMax. I also want a second group pinned: setting Strain to UserDefined should return 3, which proves each group answers from its own slot. Afterwards the test restores defaults with FillDefaultSettings(AppName.Steel).